The dust pool tags each pooled dust object with a generic shared properties component to remember its pool list index, and reads it back on return. Dust objects should carry their own dust-specific index component, so the dust pool stays separate from other pools and returns objects correctly.

Right now DustPoolManager creates each dust object, renames it to match its prefab in DustStaticPrefabs, and calls AddComponent<ObjectProperties> to store ListIndex. When an object comes back, the manager disables it and uses GetComponent<ObjectProperties>().ListIndex to choose the DustPool list to add it to. ObjectProperties is probably shared with another pool. That ties the dust pool to a component it does not own, and a lookup could pick up the wrong holder. I am switching both the add and the read to DustProperties. The two must change together. If they disagree, GetComponent returns null on return and the lookup throws.

DustProperties has to exist with a public ListIndex field. That still needs a look, as do any other places that read ObjectProperties from dust objects. A test should create a dust object, return it, and check that it lands inactive in the list for its own prefab index.